The Reserve build type is numbered among the dig-map kinds at 104. But the Reserve is really the rock opened with gems, the building whose menu offers the bomb. Code that matches a building's type against Reserve therefore never hits, and the bomb menu never appears. Reserve should identify that gem rock building.

BuildType maps its building constants onto CompBuildingType. Gem, for example, is (int)CompBuildingType.CostStone, which the header describes as type 8, "a rock opened with gems". Reserve, by contrast, sits in the dig-map block at 104. The header says those dig-map kinds have no CompBuildingType and no table row. So any comparison of a real building's type with Reserve can never be true.

The Reserve is the gem rock under another name, just as the header already lists the heart, hatch and storage as aliases. I'll point Reserve at CostStone and drop the stray 104, rather than inventing a new enum member. I'll also note the alias in the header comment. That leaves 104 unused between Furnace and Altar. Callers that compare against Gem or Reserve now match the same buildings, so any switch with separate Gem and Reserve cases would be a duplicate-case compile error. Those switches still need a look. Anything that stored or serialized 104 as a Reserve needs checking too. A test should assert that BuildType.Reserve equals BuildType.Gem and equals (int)CompBuildingType.CostStone.